On the subscription page, switching currency after picking the last plan should keep that plan picked and show the price in the new currency. A plan request that fails, for example with an HTML error page from a proxy, should show its error message and keep the plans already shown instead of breaking the page.

The page test already checks the HK$ price times the count and that the count cannot go below 1. What is unchecked is a currency switch with a plan chosen, and a plan request that fails. The page is being made to drop answers for a currency that is no longer selected and to keep the shown plans on failure. I want the test to pin both behaviours. I will select `tiles[3]`, the last plan, choose USD, and wait until `lblprice` starts with "US$". Then I will assert that `currentindex` is still 3, because a reload could reset or clamp it.

For the failure case I will choose CNY inside a `HtmlErrorServer` scope. That scope answers every request with a 422 and an HTML body, and I will wait for "[tip] error: 请求失败" before leaving it, so the request really reaches that server. Afterwards the label must still start with "US$", meaning the USD plans stayed in place. I will wait on the output rather than on timing.